A scene change requested while another transition is still fading, such as a second button tap, should be ignored. The game should stay on the first destination instead of chaining or overriding it, so quick double taps cannot send the player somewhere unexpected.

Scene changes go through SceneChange.FadeInOut, and SceneLoader.IsActive reports whether a transition is under way. Nothing currently pins down what happens when FadeInOut is called again before the first fade finishes. It could start a second load, or the later request could win. I want the first request to win and the later one to be dropped. Queuing the second request would be the other obvious option. I reject it because it would carry the player on to a screen they tapped away from. Dropping is also what a tap during the fade should naturally mean.

This affects other tests too. Anything that taps right after the game starts must first wait for the title transition to end. RacketSelectTests and ShopTests therefore settle by running until SceneLoader is idle before calling into Title. My new test in StartTests also waits for the title transition to settle. It then asks for Shop and steps once, so the loader is confirmed active. Next it asks for Setting while the loader is busy. Finally it runs until idle and asserts that the scene is Shop. That locks in the drop behaviour rather than depending on timing.